When a saved road bridge gets a second Euler run, the job's NAM file lists load case names more than once, so the menus show duplicates. An Euler run should leave the case names from the earlier static runs as they are, so each name appears only once.

The test EulerRunOfASavedRoadBridgeWritesTheModesOfItsEulerBridge already checks that the second Euler run replaces the old Euler bridge, fills tblDesignCheck and yields three Euler values. It does not check the NAM file. In the export code, Tools.CreateFile only makes INAMName when it is missing, and AddName appends. The append loop over Vign.NLoCases is skipped only for spectral runs and for convoy runs that are not Euler convoys. A plain Euler run adds no static results, yet it still passes that condition. So each run appends the names again after those the cleanup kept.

I'll add !X_main.IsEulerRun to that condition, next to IsSpectralRun, and reword the comment to match. I won't de-duplicate inside AddName, because that would hide a run writing names it has no results for. The isEulerConvoy branch needs a look so this doesn't also suppress names an Euler convoy really needs. The test should read the NAM file after the second run and assert that every line is distinct.